When the auto-task walks a player to an NPC for a side task after earlier dialogs have been open, it stops instead of picking its own option in the NPC's dialog. An example is task 4 at the Smith. The player has to click through by hand. The auto-task should choose its own option there and carry the task on to the hand-in state.

In UIDialog, before the option rows are filled, the code counts the children already in mDialogGrid. If any rows are left over from an earlier dialog, it calls AutoTask.StopTask(false) at once. That check runs before the loop over args works out nAutoSelectIndex, so a dialog that contains the auto-task's own option still kills the auto-task whenever an earlier dialog left rows behind. That explains why side tasks fail after other dialogs and not on a fresh grid. I'll move the stop to after the rows are filled and the extra rows are hidden, and guard it with nAutoSelectIndex == 0. The auto-task then stops only when none of the options belongs to it. The other way would be to clear stale rows first, but that would also drop the intended stop for dialogs that really are unrelated.

The test should rely on the dialogs left behind by the earlier cases. It gives the "tasker" role task 4 through Tasks and SyncTask, waits for the task_99_04/task item and a closed dialog, then clicks the item. It asserts that task 4 ends up with curStep == -1 or is gone, so the option was chosen without any manual input.